Territory borders, expansion effects and build-range checks still compare tiles against `Faction.None` as if that meant "the player's land". Factions are now Player, Enemy and Neutral, so this is wrong. Border markers are placed in the wrong spots, and the expansion particles and message can fire for the wrong tiles or not at all. Player territory should be recognised by `Faction.Player` throughout border handling. Newly claimed player tiles should get the expansion feedback. When claims overlap, each tile should go to one well-defined claim.

Today `UpdateFactionControl` sets each tile's claim and then builds `diff` from tiles whose faction is `Faction.None` and which are not in `factionTiles`. It feeds `diff` to both `CreateExpansionParticles` and `CreateExpansionMessage`. `OnBorder` ends by returning true when the tile is null or its faction differs from `Faction.None`. With factions now split into Player, Enemy and Neutral, `None` is no longer the value that means "owned by the player". So both the expansion diff and the border test key off the wrong value. I'll switch both comparisons to `Faction.Player`. The same `None` test in `DoBuild`'s claim-range check also needs flipping to `Player`, and I should search the project for any other leftover `Faction.None` comparisons.

For overlapping claims I want a single rule instead of ad-hoc choices. I'll add `GetClaimOfTile`. It takes the claims whose range covers the tile, orders them ascending by `ClaimPriority` and then by squared distance, and returns the first one, or null if none reach. Ascending order means a lower `ClaimPriority` value wins, and I need to confirm that matches how claim types set their priority. I'll also add a particle helper that does nothing when `center` is null and otherwise fires "ExpansionParticles" once per tile, using the center's object type. It relies on the `Tile`-to-`Vector3` cast, which keeps working now that the operator is implicit. How it sits next to the existing `CreateExpansionParticles` still needs a look.

In `CreateMarkers`, `simpleObjectCreator.Create` now takes an extra argument, probably a rotation. I pass 0 and need to check that this is the neutral value. Tests should check that only tiles newly turned Player get particles and a message, that `OnBorder` treats Enemy and Neutral tiles as outside, and that `GetClaimOfTile` returns null when no claim is in range and prefers priority before distance.